When the BarsPeriod remapping runs, a row changed in an earlier pass can match a later pass, so some values get remapped twice. For example, an old 0 becomes 6 and then 17. Each stored value should be translated exactly once from its old code to its new code, whatever order the mapping runs in. Otherwise saved chart period settings come out wrong.

Right now the loop over tempValues issues one UPDATE per old value i, setting columnName to tempValues[i] where the column equals i. Every pass reads the column it writes, so a value produced by an earlier pass can be caught by a later one. The old 0 → 6 → 17 chain is exactly this. The `@@rowcount > 0` guard in the WHERE clause does nothing to stop it. I'm dropping it because the filter should only be on the old value.

Reordering the passes would only work for some mappings, since chains can run in either direction. So I'll write each new value in a form no pass can match: -(value + 1), which is always negative. That assumes the old codes matched by i and the new values are never negative, which I should check. A single final UPDATE then turns every negative entry back with `-x - 1`. That step must run once, after the loop. A test should seed rows with every old code, including values that are also new codes such as 0 and 6, and check that each row ends at its single mapped value.